The close button's mouse handlers on the main launcher form still carry designer-default names that refer to a generic "PictureBox1", even though the control is called pictureBoxClose. That makes the code misleading to read and search. The handlers should be named after the control they serve, with the button's pressed image, released image and exit-on-click behaviour unchanged.

Right now the constructor wires pictureBoxClose's MouseDown, MouseUp and MouseClick to PictureBox1_MouseDown, PictureBox1_MouseUp and PictureBox1_MouseClick. Those handlers swap the image to Resources._000004 on press, back to Resources._000003 on release, and call Environment.Exit(0) on click. Nothing is broken. The trouble is that the names point at a control that doesn't seem to exist under that name. Anyone grepping for pictureBoxClose's behaviour, or wondering what "PictureBox1" is, gets misled. I want each handler named after its control, so PictureBoxClose_MouseDown, PictureBoxClose_MouseUp and PictureBoxClose_MouseClick.

This is a pure rename, so the method bodies and the subscriptions stay the same apart from the identifiers. Each method definition and its matching += in the constructor have to change together, or the build breaks. The handlers are private, so other classes can't call them. A designer file could still refer to the old names, though, so I need to search for any remaining PictureBox1_ references before finishing. The MouseDown handler takes EventArgs rather than MouseEventArgs. It still binds through contravariance, and I'll leave that signature alone to keep the rename minimal. No new test is needed. A manual check that the button still shows its pressed and released images and still exits the application on click covers it.